The key handlers in the WPF controls compare the incoming key code against bare numbers such as 0xD, 0x25, 0x26 and 0x27, or 13 and 37–40. Some carry comments and some do not. The handlers should say which key they mean in a way that reads consistently and cannot drift from its comment.

In this handler the switch on key matches 0xD for Enter and does nothing with it. It matches 0x25 and 0x27 for Left and Right, moving tbCur's caret one place and clamping only the lower end at 0. It matches 0x26 for Up, which is a no-op. The meaning lives only in trailing comments. The sibling controls use the same values, some in hex and some in decimal, some with no comment at all. I'll use the existing System.Windows.Forms.Keys members, cast to int because key is an int. This is better than adding a local constant table, because the codes are already virtual-key values and Keys names them. I still need to check that each project references System.Windows.Forms.

The behaviour must not change. Enter is 13, Left 37, Up 38, Right 39 and Down 40 in Keys, so every case and the inner if tests keep the same values. Right past the end is still left to Select. The other controls get the same treatment. A test should send each key and pin the caret position, including Left at position 0.